The ruler beside the defect view in the main window does not follow the displayed range. When a start/end range is set, the ruler's start/end values, the view's lower bound and its upper end are not updated. Its ticks are not rebuilt, and the defect view is not redrawn. Operators need the scale and markers to match the cloth section on screen.

Several handlers in this control are empty shells. The method that receives a range (a, b) has a try block with nothing in it. So the ruler's set data, held through label.getSetData(), keeps stale Start/End values, and _minY never moves. The refresh path also has an empty try, so the ticks and the bound data are never redrawn. A third method checks a condition, returns early, and does nothing otherwise. I fill these in rather than add a new refresh routine, because the control already has the building blocks. addLable rebuilds the ticks, showBingData redraws between _minY and _maxY, and MakeChangeY adjusts the upper end.

In the range handler I write Start and End into the set data first, then set _minY. Only after that do I call MakeChangeY(b), so it works from the new lower bound. After the early-return guard, I rebuild the ticks from the ruler's current object count. The refresh path rebuilds with LableCount and redraws using the double bounds cast to int. The BusinessLayer using is probably no longer needed; I will check the build to confirm. A test should check that setting (a, b) updates Start, End and _minY, and that the ticks are rebuilt.